The level 1 win test cheats. It waits a few seconds, checks that the game has started, and then kills the enemy main building directly. It never proves that a player can actually win the level with the controls. I want the test to play level 1 of the human campaign by real typed input: clicks, key presses and held keys, all the way to the win screen. It should still check that the level is saved as completed.

Right now the test calls Play for level 1 and runs the engine for three seconds. It asserts GameStarted, calls Kill on the computer's main attackable, and runs six more seconds before looking for WinScreenNew and the saved progress. So the win comes from a shortcut and says nothing about whether the input bindings and UI buttons work. I'll drive it instead through GameHost.Execute with script lines like "wait", "click", "key" and "hold". Keys only work once they are bound, and MainMenu.InitKeys normally does that before any level, so the test must bind Spell1 to Alpha1 and Unit1 to F1 itself. The opening is a fixed script of building and moving. The outcome can vary, so after it I loop a bounded number of rounds: spawn a unit, advance, cast, click MaxHp. The loop stops early once WinScreenNew shows up, and the cap keeps a losing run from hanging.

The clicks depend on UI objects existing. So the host's DifficultySelector is now built through MenuScenes.DifficultySelector, which becomes internal. Both the popup list and the popups returned after the small popup set use that real prefab instead of a stub. The test should still pin down two things: the win screen exists, and "level01" is marked completed in the raw saved progress.